Many level tests end the same way. They serve the first guest, check that GameManager.guestCount is 1, take the coin at the expected price, and assert that EngineHost.exceptions is empty. The Shop4 tests, the other shop tests, the level tests and the guide tests all spell out this same three-step ending. Put that closing check in one shared place, so every test verifies "the first guest paid" the same way and a future change to the check is made once.

Each Shop4 serving test (tea, jianbing, zhajiangmian) finishes with the same trio of lines. It asserts guestCount equals 1, calls LevelScene.takeCoin with the coin and the price at upgrade level 0, then asserts no exceptions were recorded. The Shop5, Shop6, LevelTests and GuideTests files repeat this verbatim, and only the price changes (10, or 32 for the plate with bacon and a level-1 topping). LevelScene already holds takeCoin and the other scene helpers, so I'll add a helper beside takeCoin that takes the coin and the price and does all three steps. Each test's ending then becomes one call, and the per-test comment explaining the price stays on it. I keep the checks in the same order, because the guest count should be asserted before the coin is taken.

I'm not folding the earlier, test-specific assertions into the helper, such as sale counters, cup state or slot counts. Those differ per shop. Every caller serves exactly one guest, so hardcoding 1 is fine. A test that serves several guests would need its own check. The guide tests get similar small helpers for the start and end of a lesson. No behaviour under test changes, so the existing tests should pass unchanged and still pin down the count, the price and the empty exception list.